The badge restore dialog test only checks the path where every restore succeeds. It never covers a restore that the server refuses, so nothing confirms that the dialog shows the error message and stays open for the user to retry. The test should first simulate a refused restore and confirm a message box appears and the form is not closed. It should then let the restore succeed and confirm the dialog closes. That guards a user-visible behaviour that could silently regress.

Today the test builds frmShowBadges with a restore function that always calls server.RestoreDataObject for each badge. It ticks colRestore, clicks btnSubmit, and asserts the dialog is disposed. The restore function returns a task wrapping an XPressEntry.ErrorResult, so the dialog presumably branches on that result. Only the success branch is exercised. The failure branch, where the dialog should show the message and not close, has no coverage.

I'll add a local flag, bServerBusy, captured by the lambda. While it is true, the lambda returns Task.FromResult of an ErrorResult with False and "busy" without touching the server. The test clicks submit, pumps events, and asserts a message box was answered and the dialog is not disposed. Then it clears the flag and repeats the existing submit with its disposal assertion. Using a captured flag is simpler than building a second dialog, and it also proves the same form instance recovers after a failure.

To assert that a message box actually appeared, AnswerMessageBox has to report back. Right now it is a Sub that fires and forgets. I'll turn it into a Function returning Func(Of Boolean) that reads a bAnswered local, which is set inside the timer tick when the MessageBox form is found. Other callers that ignore the return value still compile, since VB allows discarding a function result. If the dialog never shows a box, the timer keeps running and answered() stays false, so the assertion fails, which is the point. The second submit must not raise a message box, or it would hang modally.